Negative analog input readings are shown wrong. A channel reading -1.2 V shows a large positive voltage instead, because the raw 16-bit value is treated as unsigned. The AI display should show signed voltages, so negative inputs show as negative volts.

Right now each AI channel's bytes are formatted as hex digits into mesg, and then int.Parse with AllowHexSpecifier turns them into data. Four hex digits into an int never sign-extend, so "fb50" becomes 64336 rather than -1200. With AI_Scale 1000 that shows as about 64.3 V instead of -1.2 V. The device value is a signed 16-bit INT. The cleanest fix is short.Parse on the same string. For hex input it reads the digits as two's complement within 16 bits, so "fb50" gives -1200 and "09c4" still gives 2500. That beats masking and subtracting 65536 by hand. It relies on mesg being exactly four digits, which holds when size is two bytes. If a channel could ever be wider, short.Parse would throw, so size probably deserves a look. The comment that promises 0 to 65535 has to change too.

The test should keep the positive case, where 2500 shows "2.5 V" and channel 0 shows "0.0 V". It should then drive the output negative and wait for "-1.2 V". That pins down sign extension and also the formatting of a negative value.